On the pallet window, the norm time field is coloured pink when the assignment's machine state at start carries a description, e.g. "A2 - szybki", even though the norm was made for that state. Such cases should show green, because the base states are the same.

Right now the coloring of f_czasNormy2 trims the norm's StanMaszyny down to the text before the first '-' and compares it with StanMaszynyPrzyStarcie, which is only trimmed. If the start state is stored together with its description, like "A2 - szybki", the two sides no longer match: "A2" against "A2 - szybki". The field turns LightPink, which wrongly tells the manager that the norm doesn't fit the machine state. The fix is to cut the start state the same way, by splitting on '-', taking the first part and trimming it, so both sides are in the same form. I'll update the comment to say that both sides are cut.

There are edge cases. A start state with no dash splits into itself, so the plain case still works. If a state code itself contains a dash, it will be cut short. The norm side already has this problem. There is no null check on StanMaszynyPrzyStarcie, but it probably still needs a look. A test should open F_Paleta for a pallet whose production start state is "A2 - szybki" and check that f_czasNormy2 is LightGreen.